The help-lookup dialogs leak their forms. When the user cancels, or confirms with no current row, the lookup methods return false and leave the dialog form undisposed. Repeated lookups therefore pile up undisposed forms and their window handles. Every way out of these lookups should release the dialog, while the current return values and the untouched model or list on cancel stay as they are.

Each of the three lookup methods here builds frmHlpInfo1, calls ShowDialog, and checks OKTag. If OKTag is not OK_Tag it returns false at once. If the user confirms but grdShow.CurrentRow is null, it also returns false, and in the list variant the same happens when SelectedRows is null. None of these early exits disposes the form. A modal form closed after ShowDialog is not disposed automatically, so every cancelled lookup leaves a live form behind. The sibling lookups elsewhere in DAL have the same gap on their no-data and cancel branches, and their comments even say the early returns skip Dispose, so I'm fixing those alongside this file.

A using block or try/finally would be the tidier fix, but the surrounding code already disposes explicitly on the success path, and restructuring every method would be a larger change than the leak calls for. So I'm putting a Dispose call in front of each early return and leaving the model and list handling as it is. The cancel outcomes must not change: omodel stays unmodified, and the list is still cleared only after the user confirms. A test should cancel each lookup and then check that the dialog reports IsDisposed, that the method returns false, and that the caller's model or list is left as it was.